On the touch till's cashier screen, the member buy-info keys (近期购买, 常购商品, 常购品牌, 计次信息) do not show anything useful. Pressing one does not open that member's recent purchases, favourite goods, brands or count-card details for the current order. The keys should also appear only while the order has a member. A cashier who presses a key should see, right under it, the matching view of the order member's history, and pressing another key should replace that view rather than stack a second one. This lets staff check a member's buying habits without leaving the sale.

Today MemberBuyInfoClick takes no arguments and just calls ShowVipInfo, so nothing connects the panel of buy-info keys to any behaviour of its own. The caller in the cashier setup invokes it once while loading. The keys either do nothing distinct or open the general VIP info. The base class also has no reference to that panel, so RefreshMemberInfo cannot hide it when there is no member.

I'll change MemberBuyInfoClick to take the panel, keep it in a field, and attach a TouchClick handler to each TouchButtonX inside it. I'll unsubscribe before subscribing so that a second call does not double the handler. It then calls RefreshMemberInfo(false), and that method sets the panel's visibility from whether a member is present. The caller passes memberBuyInfoPanel.

The handler returns early when Member is null. Otherwise it shows a new MemberBuyInfoControl in a Flyout anchored under the pressed key. The flyout is positioned at the key's screen point plus its height, with a fixed 330×170 size and the pointer on the top side at half the key's width. I keep one Flyout per tab and reuse it. Setting its Content again and calling Show replaces the previous key's view, so views do not pile up. It closes on a click outside, on parent form deactivation or on a parent resize. Each key's Tag decides which view the control fills; I pass the sender and the Member to buyInfoControl.MemberBuyInfoClick after showing it. A new control is created on each press, so an earlier one's data cannot leak across. Whether old content controls get disposed when replaced still needs a look.

A test should load a member onto a cashier tab after an uploaded points sale. It then presses tbxBuyRecent through its mouse-up and finds the MemberBuyInfoControl in an open form. It pumps events until the grid fills, since the data arrives asynchronously. It asserts that the key panel is visible and that the first row lists the earlier sale's product with quantity 1. The flyout's form has to be closed afterwards so later tests stay clean.